In non-debug builds, the DMS transaction synchronization task still shows up in both the add-task menu and the toolbar menu, while account synchronization is already hidden there. It is only meant for debug mode. Hide it from regular users in both places, the same way account synchronization is hidden.

Right now two lists are built: addTaskMenuItems and toolbarMenuItems. Both contain mi_DMSTransactionSynchronization. When TzTypesSettings.isDebugMode is false, only mi_AccountSynchronization is removed from each list. The existing comment explains why both lists have to be trimmed: Planned and UserCenter build their menus from different lists. So the DMS item leaks into regular builds through both menus.

The narrowest fix is to remove mi_DMSTransactionSynchronization from both lists inside the same debug-mode guard and update the comment to cover both items. I could instead leave it out of the initial list literals and add it back only in debug mode. Keeping one removal block means every debug-only item lives in one place, and the lists still read as the full menus. If only one list were trimmed, one of the menus would still show the item, and that is the trap the comment warns about.

A test should check, with debug mode off, that neither list contains the DMS or account items. With debug mode on, both lists should still contain them.